When an image is inserted through the AI TinyMCE template, its alt text and URL go into the img tag as they are. An alt text with a double quote, ampersand or angle bracket produces broken markup. The generated tag should stay well-formed for any alt text or URL.

For ImageData, the resolver builds the URL by appending querystringString to _urlResolver.GetUrl(mediaContent.ContentLink). It takes altText from one of the alt text properties and interpolates both straight into an img string. Editors can type anything into the alt text, so a quote ends the attribute early. A query string such as one with two parameters also puts a bare ampersand into src. I will HTML-encode both values with System.Net.WebUtility.HtmlEncode at the point where they are interpolated. That keeps the existing string format and avoids bringing in a tag builder for one line. I will also note in the comment that both attributes are encoded.

widthString is still concatenated raw. How it is built needs a look to confirm it only ever holds a numeric attribute. The branch for non-image media further down probably has the same pattern and should be checked too. Tests should cover three cases. An alt text containing a quote and an ampersand should come out as &quot; and &amp;. A query string with more than one parameter should show &amp; in src. Plain values should produce the same tag as before.